Operators of the remote client can stop a plant only with the built-in stop variants (the 60 and 90 degree stops and the plain stop). They cannot issue an external stop that records a reason. We need an "External stop" action. It should open a dialog where the operator picks the external stop reason, and that choice also determines whether a 90 degree stop is permitted. The stop request sent to the plant must carry the chosen reason, so that external stops can be told apart from ordinary ones. The action is available only while plant control communication is ready.

Today the stop commands are built in the constructor as RelayCommands that call RunPlantControlSet with a CtrlVal and a 90-degree flag. They are enabled only when PlantControlSet.StateCom is Com.State.bReady. RunPlantControlSet checks Location.GetCanExecute(true). It then fills PlantControlSet.CtrlAction with bCtrlVal, oIs90DegreeStop and IsStopGradient and hands it to Location.ExecuteAction. Nothing in that path can carry an external stop reason, and no command opens a dialog for choosing one.

I plan two commands. The first is a "get" command that creates a fresh ViewModel.StopExternWec and shows it through DataApp.Dialog.Show with the translated title "External stop". The second is an "execute" command that the dialog calls on confirm. It stops with StopExternWec.IsStop90Degree and passes StopExternWec.StopExternSelected. That matches the existing dialog pattern: Show takes a title, a command and a view model. It also keeps selecting the reason inside the view model and out of this class. I expose StopExternWec with a private setter so the dialog content can bind to it. Creating a new instance each time the dialog opens means a previous choice is never reused by mistake.

RunPlantControlSet gets an optional Protocol.StopExtern? parameter that defaults to null, so the existing stop calls need no change. I assign it to CtrlAction every time. That matters because CtrlAction lives on the shared PlantControlSet. Always writing it clears a stale reason after an earlier external stop, and an ordinary stop does not inherit one. CtrlAction needs a StopExtern property, and ViewModel.StopExternWec must provide IsStop90Degree and StopExternSelected. I still need to check both in those types, along with whether the protocol serializes the new field.

On edge cases: the execute command's CanExecute uses a null-conditional on StopExternWec. Before the dialog has ever opened it is null, and the command should then stay disabled rather than throw. The command is also disabled until a reason is selected. A test should confirm that the execute command is disabled with no selection and enabled once communication is ready and a reason is picked. It should also confirm that CtrlAction.StopExtern and oIs90DegreeStop reflect the dialog choice, and that a later plain stop resets StopExtern to null.